Two bugs show up in the bonded-anchor and Method C calculations. First, the critical spacing check picks the wrong concrete state: cracked concrete is judged against the uncracked value, and the reverse. A cracked-concrete case that should be unsuitable therefore passes. Second, seismic capacity design for a bonded anchor breaks in two cases. One is when no cracked temperature/bond strength is selected. The other is when some anchors carry no tension, so they fall outside every cone group. The results should match the standard, and the calculation should report unsuitability instead of failing.

In the spacing check, the code sets value3 to scr when Concrete.Cracked is true and to sccr otherwise. The naming says sccr is the cracked critical spacing, so the branches are swapped. I'll swap them back. A test with Option 5 (Method C presumably), Scr = 100, Sccr = 300 and spacing 200 should then return -1 with reason 622. Under the current swap, 200 passes the check against 100.

For Diviation 29, the seismic branch reads the cracked temperature's seismic bond values without checking that one is selected. So a null SelectedCrackedTemperature probably throws. I'll guard the seismic branch with a null check and let it fall through to the non-seismic path. That path should already flag 620, as it does without seismic. This is better than inventing a default bond strength.

The capacity-design check is in another file. Its fallback for an anchor in no group indexes nrkkc[i] by anchor number, which assumes nrkkc holds at least numarm entries. With compression plus bending, anchors 3 and 4 carry no tension and join no group, so nrkkc probably has only 2 entries and the index runs past the end. I'd rather not pad the list. Instead I'll compare against the single-anchor cone resistance n0rkc, scaled by alphaseis as the group values are. The test runs both stages on the same family. First, with no cracked temperature, it expects -1 and 620. Then it sets a temperature with Nmm2_seism_C1 and checks that the last two tension loads are zero and that nrkkc has exactly two entries.